The offset-table tests only pass on a machine whose decimal separator is ".". On a machine that uses ",", several of them fail even though the application behaves as intended. Expected warning text still contains "." where the app shows ",". The save and open tests look for ".csv" files, but with "," the offset files get a different type. The tests should pass under either separator and still check the real behaviour: messages, file contents and file types as a user in that locale would see them. Otherwise the suite is useless for developers in comma locales.

Today the tests read MainForm.DECIMAL_SEPERATOR for numbers but hard-code the rest. SaveWritesTheSortedRows types a full path ending in ".csv", deletes that file beforehand and reads it back afterwards. OpenFillsTheGridAndRefusesALineWithoutTwoFields writes its good and bad files as ".csv". When the separator is ",", the offset files are ".xls" instead. In the save case the dialog also appends the type itself, so the typed ".csv" path no longer matches the file that gets written. The Apply warning test only rewrites ".05" into the current separator, so any other decimal in the expected message stays with ".".

I'll derive the extension once, next to Sep: ".xls" for ",", otherwise ".csv". The save test then types the bare name, leaving it to the dialog to add the type. It deletes and reads the name plus that extension. The open test simply builds both file names with the extension. For the message I'll replace every "0." with "0" plus Sep rather than one literal value. That covers the decimals in these messages, which all seem to follow a zero. It would also alter a sentence that happens to end in "0.", so I still need to check the expected message texts for that.

I prefer this to pinning the thread culture to invariant inside the tests. DECIMAL_SEPERATOR is probably fixed when the class loads, so changing the culture later would not reach it. Pinning it would also stop the tests from checking comma behaviour at all. Other places need the same treatment. The power-reading parse must turn the sensor's "." into the separator before parsing. The start tests must expect the shown power with the separator and parse raw sensor replies invariantly. The tests should pin down exact message text, file lines and the file extension under both separators.